Several ArchestraEditorFramework controls keep throwaway local variables that are assigned once and used once right away: the menu point, the security or lock state, the control cast to IaaControl, the browser result. This makes simple code harder to read. Inline these locals across the editor controls, with no change in behavior.

In this file the context-menu handler computes `ptMouse` from `PointToClient( MousePosition )` only to pass it to `scMenu.Show`. The security-icon loop declares `int State`, assigns it from `Icon.GetSecurityState()` inside the try, and switches on it. Neither local is read anywhere else, so I can pass the call straight to `Show` and switch on `Icon.GetSecurityState()` directly. The evaluation order stays the same, and the call still sits inside the try block, so exceptions are handled as before. The `SecurityState` bit flags for each case stay as they are.

The same pattern appears in sibling controls. There is the `PointToClient(Control.MousePosition)` menu point and the `GetLockState` switch. `this` is cast to `IaaControl` before `SubscribeData`, and passing `this` works there because the control implements that interface. There is also the `GetData` result fed to `Convert.ToString`. I'll make the matching edit in each. No behavior changes, so existing tests only need to keep passing.